The structure-insertion form (frmInserisciStrutturaIG) still refers to dispersion object types by names that the shared type enumeration no longer uses. Windows, skylights, solar thermal panels, basement slabs, beam and wall-reinforcement thermal bridges, and ground-contact elements are all affected, and the form no longer matches the current model. The form should use the current type names so that it builds again. Each element type must keep the panels, tabs and height fields it showed before, so users editing these structures see no change in behaviour.

The form's setup routine picks its layout with a Select Case on Struttura.Tipo. Opening-like types hide PanelL and show PanelFinestra with txtL enabled. Covering and basement slabs depend on whether cmbDisperdeVerso reads "VERSO TERRENO". The two perimeter thermal-bridge types show PanelPonti and each hide a different subset of controls. Ground-contact slabs and walls drop TabPagePontiAssociati. Further down, the routine that toggles the bridge height fields enables and shows txtH2Ponte only when the structure is the beam type. All of these branches name members of E_TIPO_OGGETTO_DISPERSIONI that have probably been renamed in the model: ELEMENTO_APERTURA, SOLARE_TERMICO, SOLETTA_INTERRATO, PONTE_PERIM_TRAVE, PONTE_PERIM_SETTO and SOLETTA_CONTROTERRA.

The other partial class files of this form are moving to the new names at the same time, for E_VERSO, the zone-type enumeration and E_PUNTO_INSERIMENTO as well. This file has to follow. Otherwise the form is half-migrated and will not compile. The mapping I intend is one-to-one. ELEMENTO_APERTURA becomes APERTURA, SOLARE_TERMICO becomes PANNELLO_SOLARE_TERMICO and SOLETTA_INTERRATO becomes PIANO_INTERRATO. PONTE_PERIM_TRAVE becomes TRAVE, PONTE_PERIM_SETTO becomes RINFORZO_SETTO_MURARIO and SOLETTA_CONTROTERRA becomes CONTROTERRA. LUCERNARIO, COPERTURA and MURO_CONTROTERRA keep their names.

I could add the old names back to the enumeration as aliases, or compare on underlying integer values. Either would avoid touching the form. But aliases leave two names for one concept, and the rest of the form is already adopting the new vocabulary. Integer comparisons would hide meaning and break silently if the enumeration were ever reordered. Renaming at the call sites keeps the branches readable and the enum as the single source of naming.

The main risk is semantic rather than syntactic. I need to confirm in the enumeration that each new member is really the old concept. TRAVE must be the beam perimeter bridge that the comment above the txtH2Ponte lines describes. RINFORZO_SETTO_MURARIO must be the wall bridge whose branch disables Label20 and txtH2Ponte. CONTROTERRA must be the ground-contact slab. If any of these actually merges or splits old types, a branch would quietly apply to a different set of elements. That would not fail to compile, so I should check it by reading the definitions rather than relying on the build. The txtH2Ponte expression mixes And with AndAlso. Because And and AndAlso share the same precedence and group left to right, it evaluates as stp And (Struttura IsNot Nothing), then AndAlso on the type test. The rename does not alter that structure.

Beyond this file, any other code that still uses the old member names, in other forms or in the model itself, probably needs the same treatment. A project-wide search for the old identifiers should settle that.

Tests should pin the layout per type. For APERTURA, LUCERNARIO and PANNELLO_SOLARE_TERMICO, PanelFinestra is visible, PanelL is hidden and txtL is enabled. TRAVE shows PanelPonti, hides chkHSottoPonte, txtHPPonte, LogicalTipBox2 and chkSonda, and leaves txtH2Ponte available when stp is true. RINFORZO_SETTO_MURARIO shows PanelPonti with Label20 and txtH2Ponte disabled. CONTROTERRA and MURO_CONTROTERRA lose the associated-bridges tab. COPERTURA and PIANO_INTERRATO follow the "VERSO TERRENO" path as before. A null Struttura must still leave txtH2Ponte disabled and hidden.